When several coupons apply to an order, the discount calculation misattributes money. A coupon's quota gets spread across order lines that the coupon does not cover. A line's discount can also be counted again against later coupons. Each coupon's recorded discount should reflect only its own lines and should never double-count the same money.

In the per-line distribution loop over calculateOrderDetailConponDataDto, any line with DiscountMoney above zero takes a share of the current sendLog's Quota. It does so even when sendLog.ConponID is not in that line's ConponIds. So a coupon's quota leaks onto lines it was never issued for. I'll add a guard so a line only takes a share when p.ConponIds contains the coupon. That is the narrowest fix. Filtering the list beforehand would also change how shares are computed upstream, and I'd rather not touch that here.

Further down, when crediting dicConponDiscountMoney per ConponSendId, discountMoney is never reduced. Every following send log sees the full amount again, so the same money is credited more than once. After crediting, I'll zero it when the quota covers it, or subtract the quota otherwise. Tests should cover a line outside a coupon's scope, which should get nothing. They should also cover two coupons whose quotas together exceed one line's discount, where the credited totals must sum to that discount.